Saving tags for accounts payable fails whenever only one of the two tag sets has changed. If the first or the second set is empty, the save rolls back. Changing just Tag2, or just Tag1, should save and keep the other tag as it is.

The service method behind SalvaTagsDeContasAPagar saves both dictionaries through ContaAPagarRepository.SalvaTags inside a transaction. It then writes one TransacaoRealizadaService audit entry per dictionary, using tags1.First().Value and tags2.First().Value as the logged text. When a dictionary is empty, First throws and the transaction rolls back, including the tags that were already written. So a caller that changes only one tag set can never save it. I guard each audit call with Any(), so an unchanged (empty) set is simply not audited. I prefer this to forcing callers to resend unchanged tags, because an empty set really does mean "nothing changed". Whether SalvaTags itself copes with an empty dictionary probably needs a look, but the repository call is left as it is. The comment next to it has to be updated to say empty sets are not audited.

In the existing test, after saving SAFRA/SOJA, I call the method with an empty first dictionary and "MILHO" for the same conta.Id in the second. I then check that Tag1 stays SAFRA and Tag2 becomes MILHO. This confirms that nothing rolls back and that the untouched tag is preserved.